Adding files to a work item has two problems. Any caller allowed into the work-item service can attach files, even without the work-item Create permission. A file id repeated within one request can also be stored twice. Attaching files should require Create, and each file should be stored once per work item.

Today AddWorkItemFileListAsync carries no method-level permission, so it is probably guarded only by whatever sits on the class. I plan to require "Schedule.WorkItems.Create" on it, the same as the label and participant list methods. The method checks for duplicates by querying the repository once per entry, but InsertAsync does not save right away. The insert for the first copy of an id is likely not yet visible when the second copy is checked, so both get inserted. I could dedupe the list in memory first, but passing true to InsertAsync saves each insert at once. That way the next query sees it, and it also catches ids already in the store. The other list methods get the same save-per-insert fix, so they stay consistent.

Some behaviour is kept on purpose. A null list adds nothing. An unparseable id still throws FormatException, and with per-insert saves the earlier files definitely stay stored. The inline comment needs rewording. Tests should check that a user holding "Schedule.WorkItems" but not "Schedule.WorkItems.Create" (Carol, once the test users change) is refused. They should also check that a list with a repeated file id yields exactly one row.